This library, which compresses images in Word documents, has a lot of redundant casts. Shapes fetched from a temp document's ShapeRange are cast to Word.Shape when they already are one. The same cleanup is wanted in related files, where CompressionConfig.wrdActiveDocument is cast to Word.Document and float arithmetic is cast to double before Math.Round. These casts add noise and raise analyzer warnings. The goal is cleaner code that behaves exactly the same.

The text-frame path fetches the first shape with ShapeRange.Item(ref f) from CompressionConfig.wrdTempDocument. The grouped-shape path does the same from wrdTempDocumentGroupedShapes. Both wrap the result in (Word.Shape). In the interop, Item is typed to return Word.Shape, so the cast converts nothing. In the grouped path, myCopyedShape is declared as Word.Shape, so casting it again before passing it to UngroupCompressRegroupGroupedShape is also a no-op.

I keep the (Word.Shape) cast on the return value of UngroupCompressRegroupGroupedShape. I still need to check that method's declared return type. If it is object or something wider, that cast is what makes the assignment compile, so it is not redundant. I remove only the casts whose source type is already the target type, which makes each one a pure deletion. Some comments next to this code depend on ordering and IDs. The stale-copy throw on myCopyedShape.Select and the parser's ID matching both depend on which object is fetched, not on how it is typed, so they are unaffected.

The same reasoning applies in the other files. Dropping (double) inside Math.Round still resolves to the double overload through implicit float widening. HorizontalResolution is already a float. The real check is that everything still compiles with the same overloads and no new warnings. Behaviour should be identical: header and footer view switching, ratio thresholds such as the 350 plausibility check, and the regroup flow on grouped shapes should give the same results as before.